Scrolling to the bottom of a paged courseware list can start a second page load before the first one finishes. Each scroll event that reaches the bottom starts its own load, so users can get duplicate or skipped pages. While a page is loading, reaching the bottom again should not start another request.

The scroll handler checks `e.ExtentHeightChange == 0` so that growth from appended items does not count as reaching the bottom. It then reads `CoursewareList.Last().Id` into `lastId` and starts `LoadCoursewareList` on a background task. Nothing stops a second user scroll event from firing while that task is still running. When that happens, the handler reads the same last Id again and fires a duplicate request. The extent check only filters events caused by content growth. It does not guard against requests that are already in flight.

I'll add a per-viewmodel `isLoading` flag. The handler checks it together with the extent condition, sets it before `Task.Factory.StartNew`, and clears it in a `ContinueWith`. A continuation runs whether the task completes, faults or is cancelled, so the flag cannot get stuck. The flag is written from a thread-pool continuation, so whether it is always read freshly on the UI thread probably needs a look later. The other paged viewmodels share the same pattern and need the same guard. In the one that builds a `Task` and calls `Start`, I'll attach the continuation before starting the task. A test should confirm that repeated bottom-scroll events during one load produce exactly one request.